The 3078 carrier check for hostile VFX sizes its Slam and Nova effects with ConCellSize3034, a constant owned by a different test. That couples two unrelated tests: if that constant changes or goes away, this check breaks or quietly tests a different size. It should use a fixed size of its own.

Right now the 3078 loop spawns either HostileVfx.Slam (when i == 0) or HostileVfx.Nova at a point 180 units to the right of the hero. The size argument is ConCellSize3034, which by its name probably belongs to the 3034 test. The test runs two frames in Play mode and then reads the runner's live list by reflection. The effect's size has nothing to do with what 3078 checks, which is whether a Runner layer is created. Borrowing another test's constant means any change to 3034 ripples into this test, and it is probably part of why the other files are being edited.

I'll pass a literal 120f for both calls. A new named constant would be overkill for one value used by two adjacent calls. 120 is big enough to be visible and stays well inside the 180-unit offset. The later assertions on the live list should not depend on the size, but I still need to check whether they compare any radius or scale against ConCellSize3034. I also need to check whether ConCellSize3034 is renamed or removed elsewhere. The test should still show that each carrier produces its layer after two frames, whatever that constant's value is.